The nearest-higher-friend lookup in FriendScore holds each leaderboard entry in a local called `ss`. The name says nothing, and it makes the scan and the display code harder to follow. The local should get a descriptive name while behaviour stays exactly the same. This is part of a wider cleanup of unclear local names across several scripts.

In FriendScore, a single GPGScore local `ss` is reused for two jobs. First it serves as the loop variable while scanning `loadedScores` from the last index down to zero, looking for the first entry whose `(int)value` exceeds `myCurrentScore`. Then it is reassigned to `loadedScores[index]` to fill `currentFriendScore`, choose between `emptyAvatar` and `loadProfileImageForUri(avatarUrl)`, and set `score.Text`. The name `ss` tells a reader nothing about what it holds. I'm renaming it to `entry`, which fits both uses because each time it is one leaderboard entry.

I'm keeping a single variable declared before the loop rather than splitting it into a loop-scoped variable and a separate result. That keeps the edit a pure rename. The logic stays as it is: the strict greater-than comparison, the `index != -1` guard, and the note that the list must be sorted highest first. No other identifier can clash with `entry` here, so I only need to rename every use of `ss` within the method. Other scripts get similar renames in the same pass, such as `upgradesCount` to `count` and `charXML` to `balanceXml`. There is no new behaviour to test. A check should only confirm the script compiles and that the friend score and avatar still show as before.